When a hint window with an end button is closed, the game can stay stuck with input disabled after the window disappears. Closing it should give control back to the player for good, and a play test should guard this behaviour.

The end handler, probably `onClickEnd` in `HintScript7_3`, resumes the buttons and plays the start sound. It then schedules its own destruction with a 0.3 second delay. During that delay the component is still enabled. Its per-frame logic probably keeps setting `Globals.inputDisable` to true until the object actually goes. Whatever was cleared on click is then undone, and nothing clears it again once the object is gone. I disable the component right before scheduling the destroy, so its update stops at once. I keep the delay so the sound and any fade still finish. I choose this over destroying immediately or re-clearing the flag in `OnDestroy`, because the fix stays local and the timing the user sees does not change.

The test starts Stage1 and builds a bare window with a dummy `warpPrefab`. After two frames it checks that input is held. It then calls `onClickEnd` and runs 30 frames. Last, it asserts that the window object is gone and that `Globals.inputDisable` is false.